The notification-to-navigation helper fills in NavigationBundle.Type with bare numbers: 0 for news and 2 for settings. Nobody reading it can tell which screen a number stands for, and the numbers can drift from the real page values. The types should say which page they mean.

At present the helper builds a NavigationBundle for news notifications, with the Type set to 0 on both the outer bundle and the inner one. The inner bundle's Data comes from NewsListPage.GetBundleData with the entity id. BundleLanguageChanged returns a bundle whose Type is 2, and its comment says Type 2 carries neither data nor a nested bundle. Those literals only mean something to someone who knows which number RootPage uses for each screen.

I will use RootPage.NewsNavigation in both news spots and RootPage.SettingsNavigation for the language change. This is the right move only if those members really equal 0 and 2, or whatever the navigation code reading Type expects. I need to check that before anything else, or routing breaks silently. Type's declared type also needs a look, since an enum may need a cast. The comment about "Type 2" could be reworded to name the settings page. A test should pin down that each builder yields the same Type values as today.